The Visual Basic grammar class cannot be built or used as it stands. Its list predicates, such as the check for whether a statement can come before End, Catch or Finally, and the named-field-initializer check, rely on a shared look-ahead helper and on identifier non-terminals that are not defined. Error recovery also looks up non-terminals by key, and nothing registers them. The grammar should construct, report its language as "Visual Basic", and let statement and member-list predicates stop cleanly at their terminators.

Today `CanMatchStatementBeforeEndCatchOrFinally` calls `VBGrammar.CanMatchIfNotEnd(state, true, 11109, 11075, 11117)`, and `CanMatchNamedFieldInitializer` calls `this.identifierOrKeyword.CanMatch(state)`. Neither target exists in the class. There is also no constructor that fills `NonTerminals` with the keys that error recovery and the predicates resolve, such as "Statement", "ClassMemberDeclaration" and "TypeDeclaration". So the class does not compile, and any key lookup would come back empty.

I am adding a constructor that passes "Visual Basic" to the base and registers a fresh `NonTerminal` under each key the predicates and recovery use. The two identifier non-terminals become readonly fields, and the constructor registers those same instances. That way `CanMatchNamedFieldInitializer` and any lookup by "IdentifierOrKeyword" or "IdentifierOrContextualKeyword" reach one object and cannot drift apart. `CanMatchIfNotEnd` is static, matching how it is already called. It reads the look-ahead token and returns false if that token is null, which means end of input, or if its id is one of the terminators. Probably those ids are End, Catch and Finally, judging by the caller's name. Otherwise it asks whether any of the key's non-terminals can match. The boolean chooses between "Statement" alone and the four member and type declaration keys. This avoids copying the same token test into every list predicate.

Two things still need a look. First, `GetNonTerminals` has to resolve keys through the state's grammar. Second, the placeholder non-terminals have to get their productions assigned later. Otherwise `CanMatch` on them matches nothing. Tests should check that constructing the grammar registers every key, and that the identifier entries are the field instances. They should also check that the predicate returns false at each terminator and at end of input, and true where a statement starts.